This form no longer builds: the date-time accuracy value used for its start-time editor was renamed along with the rest of the accuracy values, and the spec-definition type it needs is ambiguous now that a same-named namespace exists. The start time should still display at hour precision.

The form sets up its start-time editor with VspFormCommonHelper, first setting archive timestamp limits and then a date-time format. The format call passes DateTimeAccuracyLevelEnum.Accuracy12Hour. Elsewhere the accuracy values now have singular names, such as Minute replacing Minutes. So the old member probably no longer exists, and Hour is its counterpart. I should confirm that Hour renders the same as before, especially if "12Hour" meant a 12-hour clock rather than hour granularity.

Other code now imports a namespace ObvaTo.Data.SpDef. Because this file already uses ObvaTo.Data, the bare name SpDef could resolve to a type or to a namespace. I add a using alias pinning SpDef to ObvaTo.Data.SpDef. That is smaller than qualifying each use, but I need to check that whatever it points to is what this file's SpDef references expect. A build of the forms project and a check that the start field shows hour-level values would confirm it.